The inline function field builder resolves type names in two places, once for the method return type and once for each parameter type, and it spells out the same fallback lookup inline each time. The two copies can drift apart and are hard to read. Type resolution should be written once and shared, and the behaviour at both places should stay exactly as it is now.

Right now the code for the return type and the code for each parameter type (the branch that sets inputObject.Type) both use the same expression. It tries Type.GetType on the name, and if that gives null it goes through AppDomain.CurrentDomain.GetAssemblies(), calls GetType on each assembly and takes the first non-null result. The existing comment says that a name which still does not resolve leaves Type null, and SetInlineFunctionParameterValueIsList then throws a NullReferenceException. For the return type, the caller checks for null itself and throws ArgumentNullException. I want one private static helper that takes the type name and returns the same expression, and both sites call it. It needs no instance state, so static fits. I am choosing not to throw inside the helper. The two callers handle a null result differently: one throws ArgumentNullException, the other leaves null for later code to hit. Throwing in the helper would change that behaviour.

Edge cases carry over unchanged. An unresolvable name returns null, a null name makes Type.GetType throw ArgumentNullException, and if several loaded assemblies define the same full name, the first one in enumeration order wins. Nothing else needs to change. Tests should check that a core library name resolves, that a full name from another loaded assembly resolves through the fallback, and that an unknown return type name still produces the ArgumentNullException.